The type converter reports that it can convert from uint, but converting an actual uint value still fails, because that value is handed to the base converter, which does not handle it. The converter should accept uint input and give the value back unchanged, so that its answer to "can convert" holds true.

Right now CanConvertFrom returns true when sourceType is typeof(uint). ConvertFrom, though, passes every value straight to base.ConvertFrom. The base TypeConverter probably cannot handle a uint and throws a NotSupportedException. So any caller, such as a property grid or a binding, that checks CanConvertFrom before calling ConvertFrom gets an error for a conversion the converter said it supported. The comment even admits the mismatch. I could drop uint from CanConvertFrom, but the declaration is there for a reason, so I'll make ConvertFrom honour it instead.

The fix is to check `value is uint` first and return the value as it is. Everything else still goes to the base converter, as before. I still need to look at whether the converted type really expects a boxed uint. If so, returning the same object is right and needs no wrapping.

A test should convert a uint, including 0 and uint.MaxValue, and get the identical value back. It should also check that an unsupported type still throws.